If opening the encoder fails because the native call returns an error, the object still reports itself as open. Every later open attempt then returns early without doing anything, and a disposed encoder also still looks open. The open state should only be true after a successful open, and it should be cleared on dispose.

Inside the `_padlock` lock, the open method sets `isOpen = true` right after the early-return check, before the unsafe native call runs. When that call returns nonzero, an `ApplicationException` is thrown carrying the `err` text, but the flag stays set. Every later call then hits `if (this.isOpen) return;` and silently does nothing, so the caller can never retry. I am moving the assignment to after the `ret != 0` check, still inside the lock, so only a successful open sets it. `OutputName` is still assigned before the call. That seems harmless, though a failed open leaves it pointing at the attempted name.

In dispose, I'll put braces around the locked block and clear `isOpen` before `Dll.DestroyEncoder(this._context)`. Other members that check `isOpen` then see a closed encoder instead of a destroyed context that claims to be open. Whether those members also check `_isDisposed` still needs a look. A test should force the native open to fail, confirm the exception, then confirm a second open actually calls into native code. It should also confirm that after dispose the encoder no longer reports open.